The backend polling and job-update code compares and assigns payment and terminal statuses using bare integers. It checks whether card_payment_status equals 2 to detect an abort request, sets BackendStatus to 2 when aborting locally, and sends terminal_status 101 or 103 when a transaction or refund request is received. Nothing in these places says what the numbers mean, so the code is hard to read and can drift from the status definitions elsewhere. Each use should point to the named status it stands for, with no change in behaviour.

Today the polling handler reads card_payment_status, terminal_status and database_id from the backend record. It treats the current TerminalNewTransaction as aborted by the API when three things hold: the status is 2, that status differs from the operation's BackendStatus, and the paymentDatabaseId matches. abortCurrentTransaction writes the same literal 2 into BackendStatus before it sends a TerminalAbort. In the job-update path, refund operations get terminal_status 103, and plain transactions get 101, or the same when operation is null. Those transactions also get payment_creation_time and terminal_version set. The refund branch nested further down assigns 103 again. None of these numbers is explained in place.

The Globals class is where shared constants such as BackendOperationRefund and CONTROLLER_VERSION live. I plan to use its Status enum for the payment-status abort value and a TransactionBackendStatusCodes enum for the terminal status codes, casting to int where the fields and comparisons are integers. I still need to check that Globals.Status.Aborted really equals 2. I also need to check that RequestReceived and RefundRequestReceived equal 101 and 103, and add those members if they are missing. If any value differs, the backend would see different codes and the abort check would stop matching.

The two abort sites have to use the same constant. Both the check against BackendStatus and the assignment in abortCurrentTransaction must resolve to one value. Otherwise a local abort would no longer suppress the repeated "API requested abort" handling. The status != BackendStatus guard would fail to filter, and the abort would be issued twice. A test should pin the enum values: Aborted is 2, RequestReceived is 101 and RefundRequestReceived is 103. It should also confirm that a refund job update still sends 103 and a transaction update still sends 101.